The settings test only checks volume persistence after a full restart, so it cannot tell whether a value survives just closing and reopening the settings panel in the same session. The credits test ends by checking a menu item's exact rendering, which is brittle. The tests should cover in-session reopen and confirm the menu is usable after credits close.

Right now the settings test slides MusicVolume to 0.5, clicks CloseSettings, then immediately restarts, returns to the menu, reopens settings and asserts both the music and SFX sliders. If the value only comes back after a reload from storage, or is lost when the panel closes, the test cannot tell which. I want it to reopen settings after a short Host.Wait(3) in the same session and assert MusicVolume at 0.50 and SFXVolume at 1.00 there. After the restart, checking MusicVolume alone is enough, because the SFX check has already happened.

The credits test ends by asserting the exact string for MenuItem_MatchBox. That ties it to how one image button renders. Calling OpenSettings() there instead shows the menu still works once CreditsCanvas is gone, and it probably fails on its own if the settings button cannot be reached. A related test elsewhere is moving the same way, dropping a clone-render check in favour of walking to Luggage(Clone) and checking the dialogue text.